Nothing checks that native libraries are unpacked correctly before a launch. When a version lists a natives library with an extract rule that excludes "META-INF/", the launcher should unpack the platform's native files into the version's Native folder and leave the excluded entries out. If this breaks, the game may fail to find its DLLs, or unwanted files may land in the natives folder, and nothing would catch it. I want a test that pins this down, including that the Windows classifier is chosen when a library lists natives for several platforms.

Today the shared Parent JSON in LaunchTests declares the lwjgl-platform 2.9.1 library with natives only for "windows" and an extract block excluding "META-INF/". The existing tests use that JSON to check which fields and library names a child version inherits. None of them calls BaseZip.UnzipNatives, so the unpacking path, which a real launch depends on, has no direct coverage.

I'll write a test that uses StartTests.NewGameFolder to get a fresh game folder. It then builds a real jar where the library should resolve: the Maven-style path under .minecraft/libraries, with the natives-windows classifier in the file name. The jar holds two entries, lwjgl.dll and META-INF/MANIFEST.MF. I'd rather build the jar in the test than pull it through the stand-in download server. That keeps the test isolated from networking and makes the exclude rule the only variable. The test then parses Parent with BaseJSON.json_analyse. I still need to confirm what the "" , False, True arguments mean for this call. After that it calls UnzipNatives, asserts the call returns True, and checks that lwjgl.dll under .minecraft/Native/<NativePath> has the expected content and that no META-INF directory exists there.

I'll also add a "linux" entry to the natives map in Parent. With only one entry, a wrong implementation that simply takes the first or only classifier would still pass. With two entries, and the jar built only for Windows, choosing the wrong platform would fail to find the file. The earlier inheritance test compares only library names, so the extra key probably doesn't affect it, but I'll re-run the whole class to be sure. NativePath probably carries a trailing backslash, so I trim that before combining paths.

The test should pin down three things: the Windows classifier is selected from a multi-platform map, the allowed entry is extracted with the right content, and a prefix exclusion like "META-INF/" keeps the whole directory out rather than just matching one exact name. The broader download-and-launch test being added elsewhere will check natives only by finding lwjgl.dll, so this focused test is where the exclude behaviour gets covered.